The net value of converted NFS-e documents (ValorLiquidoNfse) comes out wrong. In two conversion paths, INSS is only subtracted from the net value when the ISS value happens to be flagged as present. This means INSS gets deducted when it should not be, or skipped when it should be. In a third path, the PIS, COFINS, INSS, IR and CSLL withholdings are subtracted only when they are absent. When they are actually informed, they are ignored. The net value should subtract each withholding exactly when that withholding is informed, so that the issued documents report the correct net amount.

In two places, around the ValorLiquidoNfse computation, the code subtracts each retention from destValores.ValorLiquidoNfse, guarded by that retention's own Specified flag. PIS and COFINS follow this pattern, and so probably do the checks just above. The INSS branch is the exception. It checks origValores.ValorIssSpecified and then subtracts origValores.ValorInss, so the wrong flag guards the deduction. The fix is to guard it with ValorInssSpecified, which matches its neighbours. The same mistake appears in both blocks, so both need the correction.

The third spot builds nfseDest.ValoresNfse.ValorLiquidoNfse as ValorServicos minus five conditional terms. Each ternary is inverted: it yields 0 when the value is specified and the raw field when it is not. A missing withholding therefore contributes its default value, probably 0, which hides the bug in that case. A withholding that is actually informed is dropped entirely, and the net value is overstated. I only need to swap the branches so each term is the value when specified and 0 otherwise.

I considered removing the flags and always subtracting the raw fields. That relies on unspecified fields being zero, which I would rather not assume, and the Specified pattern is what the surrounding code already uses. Unlike the other two blocks, this expression does not round through ToString("########0.00"), and I leave that as it is. This path may also need ISS or other deductions, but that still needs a look rather than a change here. Tests should feed a source with only ISS specified and confirm INSS is not deducted. They should feed one with only INSS specified and confirm it is deducted. For the third path, they should set each retention as specified with a nonzero value and check the net value equals ValorServicos minus the sum, then clear the flags and check nothing is subtracted.